The tests reach into internal plumbing, namely the rod-row highlight converter and the map view wrapper's coordinate conversion, instead of checking what a user sees. That ties the suite to implementation classes. The suite should rely only on observable screen behaviour, so those internals can change without breaking tests.

RodRowsAreColouredAsTheLegend builds a RodValuesHighlightConverter directly and compares its output for Collision, Overbend and None to fixed colours. It is the only reason this file imports BorePlannerLite.Converter. The map tests do something similar in WrapperConvertsScreenToWgs84AndBackAtAnyViewpoint: they pull the private _mapViewWrapper field and call ToMapPoint and ToScreenPoint. Both tests pin internal types rather than behaviour, so I am dropping them and the now-unused using. Before deleting, I still need to check whether the legend colours and the StartPoint placement after rotation are covered by screen-level tests. If not, I should add such coverage, not keep the coupling.

While in the map tests, I am fixing the name filter. Attribute values are typed as object, so n != "" compares references, not text. Using "".Equals(n) compares values, and the expected sorted list of graphic names should still hold.